The parameter companion classes (the `PARCOMPANION_*` types, such as `PARCOMPANION_CRE_Enable` and `PARCOMPANION_CRE_TargetColor`) name their shared per-class map set through a short `Companion.Maps` name. That name only resolves because of file-level alias and using directives (`StringMaps`, `CompanionDGW`, `Object = Misc.Union.Object`). Those directives are mostly unused, one carries a comment admitting it is a workaround, and together they make it hard to see what any type name refers to. The companion classes should compile without them, with no change to how each class holds and exposes its maps.

Each companion class in this file has the same small block. A private empty `s_name_INSTANCE` constant sits beside a `protected static readonly` field `s_maps` of type `Companion.Maps`, and that field is created once per class. An `override protected` `_Maps` property returns it. A doc comment in another companion file describes the intent: one map set per class, shared by every instance, filled once in the static constructor, and reached by instances through `_Maps`. The constructors taking a `Misc.Reflection.PropertyItem` and a copy source simply pass through to the base.

The weak point is the name `Companion`. It is not spelled out anywhere in these classes. It probably resolves through the alias and using clutter at the top of the companion files. One of those aliases is `CompanionDGW`, which points at `ModelCollectionT<...ErrorCode.T>`. Its own comment says it "seems to be neccessary" to expose the `PropertyDescriptionCompanion` types without importing that name globally. I want those aliases gone, and I want `Object` to mean `object` again instead of `Misc.Union.Object`. Once they go, `Companion.Maps` is likely to stop resolving, or at best it resolves in a way nobody can explain.

I could add one more per-file alias in the style of the existing `CompanionItem` alias, which already points into `Misc.PropertyDescriptionCompanion.CompanionBase`. That would keep the lines short, but it puts back the per-file indirection I am trying to remove, and it would have to be repeated in every companion file. Writing the full name `Misc.PropertyDescriptionCompanion.CompanionBase.Maps` on both the field and the property is verbose. Its advantage is that it says exactly which type the override must match, and it needs no supporting directive. The `CompanionItem` alias stays as it is, because it is still used.

The main thing to watch is that `_Maps` is an override. Its declared type has to be exactly the type the base class declares, or the build fails. I still need to check that the base's abstract `_Maps` is typed as `CompanionBase.Maps` and not some generic instantiation or derived type. Nothing else about the block should move. The field stays `static readonly` and stays per class, because each derived class declares its own `s_maps`. Classes that also declare `DescribesType` keep that member untouched. If two classes ended up sharing one map set, their entries would mix, so each class must keep its own declaration.

The same edit is needed in every companion file. That includes the binary limit companions, `PARCOMPANION_BinaryAdaptiveLimit` and `PARCOMPANION_BinaryFixedLimit`, and the file whose doc comment explains the shared-map scheme. In the same pass, the `StringMaps` and `CompanionDGW` aliases come out of each file's header, and the `Object = Misc.Union.Object` alias comes out of the namespace-level usings. Any remaining bare `Object` in those files then has to be checked. It will now bind to `System.Object`, which may not be what was meant.

The first test is a clean build of the library after the aliases are removed. For behaviour, a test should create two different companion classes from this file and confirm three things: each one's `_Maps` returns the same instance across its own instances, that instance is distinct from the other class's, and it is populated after the static constructor runs. The copy constructor should also be covered, to show that a copied companion sees the same shared map set as its source.